The TryGetField overloads in the Network namespace use unclear local variable names such as "num" and "argument2". These names hide what each value holds and make the lookup and parsing harder to read and maintain. The locals should get descriptive names. Behaviour, signatures and return values must not change.

Each TryGetField overload has a poorly named local. The string overload looks up argumentName in fieldNames with IndexOf and keeps the result in "num". If that value is greater than -1, it reads fieldValues at that position and returns true. Otherwise it sets argument to string.Empty. The int and long overloads call the string overload and receive the raw value in "argument2", which is easy to mistake for the out parameter "argument" itself. They then hand it to int.TryParse or long.TryParse. I'm renaming "num" to "index" and "argument2" to "text", because those names say what the values actually are.

This is purely a rename of locals, so the control flow, the -1 check and the defaults stay exactly as they are. The string overload still falls back to string.Empty, the int overload to 0 and the long overload to 0L. I'm leaving alone the mixed naming around "argumentValue" and its separate declaration and assignment, since that is beyond a simple rename. No callers are affected. Existing tests of present fields, missing fields and unparseable numbers should pass unchanged.